The scene test helpers create objects directly, so they never get wired while inactive the way the engine loads a scene. That makes rooms like the home room awkward to build for tests. The helpers should build scenes as a loaded scene would, and the save tests should keep passing with them.

Today the test base class offers Make(name, parent = null, pos = null, params types) and an Add<T> helper. The save tests call Make("SaveFileLoad", null, null, typeof(SaveFileLoad)), passing null for both the parent and the position. I am moving the building into a home-room scene object whose static Make takes only a name, a parent and component types. Its objects are created under a root that is switched off, wired, and then switched on, so Awake runs after the references are set. Once the base Make forwards to it, the position argument is gone, so the save tests have to drop their extra null.

I am dropping the position parameter instead of keeping it. No caller needs a position any more, and keeping a single signature means the tests and the scene class build objects the same way. Other callers of the old Make or Add<T> still need a look, because the old optional arguments no longer match. The save tests should still show that the first start writes the save files, that a fresh load brings each part back, and that a missing file makes Load fail.